The notice dialog that lists and maps the virtual COM port pairs has some confusing code. Its load handler collects duplicate port names in a list called `test`, keeps a counter that nothing reads, and several port-number lookups wrap a plain index in extra parentheses, as in `Substring((3))`. This makes the duplicate-detection and port-bit code harder to read and review. I want it tidied so the names say what the values are for and the dead bits are gone. Nothing the user sees should change: not the list contents, the duplicate flagging, the status message or the port-bit bookkeeping.

When `NoticeBox_Load` runs, it walks the port maps. For each entry whose mapped `viatorComPortName` from `Program.CPM.getMappedPortMap` is non-empty, it adds that name to a local list and sets `tsslMapMsg.Text` to "Duplicates exist! Delete before exiting, then remap." Only after that loop does it call `Program.CPM.updatePortDuplicatedValue(dup, true)` for each collected name, which the comment above the loop explains. The list is called `test`, which tells a reader nothing and suggests leftover scratch code. I'm renaming it `duplicates` so the two loops read naturally: collect duplicates, then flag them. The order stays the same, and so does the point where flagging happens.

The same method declares `int counter = 0` and increments it each time a mapped port goes into `lstboxNoticePorts`. I can't find anything that reads it. Because it is a local, only this method matters, and the compiler will complain if I miss a use once the declaration is gone. So I'm removing both the declaration and the increment. The surrounding work stays in place: `lstboxNoticePorts.Items.Add(mappedPort)`, the `COMBitMaskSet(mappedPortNum, true)` call and the `BeginUpdate`/`EndUpdate` pair.

The other cleanup is the `Substring((3))` pattern. It appears in the two scans over `freeComPorts` that look for the first free port numbered at least 100, and then at least 50. It also appears in the two loops over `mappedComPorts` around `MyCOM0COM.updatePairs`, and in the delete path that parses `portForMaskDelete`. The doubled parentheses do nothing, so `Substring(3)` is exactly equivalent. In the delete path I'm keeping the two-argument form `Substring(3, portForMaskDelete.Length - 3)` and only dropping the extra parentheses. Switching it to `Substring(3)` would give the same result, but I'd rather keep each edit purely mechanical so a reviewer can check it at a glance. The thresholds, the `Convert.ToInt16` calls and the true/false arguments to `COMBitMaskSet` all stay as they are. That includes the existing behaviour the comment describes for a name with no digits. This change only tidies, so it doesn't touch that.

I considered going further, for example caching the repeated `getMappedPortMap(item.viatorComPortName)` call in the duplicate loop, or folding the two collection loops into one. Both would change when lookups happen or when flagging happens relative to the scan. The comment says duplicates are deliberately flagged only after the loop ends, so I'm leaving the structure alone. Renames and dead-code removal carry no risk of changing behaviour.

The same cleanup goes into a few other places so the project reads consistently. In the startup code, the main form local `V` becomes `mainForm`, and an unused `using Microsoft.CSharp;` goes away. The doc comment on `HartDeviceTable` has a wrong code for one of the duplicated "ph 1054" entries, and I'll correct it to match the table. None of these affect what runs.

For testing, what matters is that behaviour stays the same. With two mapped ports sharing a name, loading the dialog should still set the duplicates message in `tsslMapMsg` and call `updatePortDuplicatedValue` with `true` once per collected entry, after the scan. The listbox should still get the same entries in the same order. The port-number parsing in the free-port scans, the exit path and the delete path should still produce the same bit indexes for names like COM50 and COM101. Beyond that, a clean build with no new warnings confirms the removed counter had no readers.